The test harness's text commands "enter", "exit" and "hit" deliver physics events to whichever active, enabled component of the named type comes first. They do this even when that object's colliders are all switched off, something real physics would never reach. The screen dump also lists only UI Text and leaves out in-world TextMesh labels, so tests cannot see those words. Physics events should go only to receivers that physics could actually touch, and the screen dump should show TextMesh text as well.

Right now, Find takes a type name and returns the first MonoBehaviour of that name that is enabled and sits on an active-in-hierarchy object. The "enter", "exit" and "hit" commands use that same lookup. A trigger whose colliders are disabled still receives OnTriggerEnter or OnCollisionEnter, and when several instances share a type, the first live one wins even if only a later one can be touched. Screen() walks the live objects for Text components only, so a TextMesh label in the world never shows up in assertions.

I'd rather not write a second, physics-only lookup. Instead I'll give Find an optional reachable predicate that defaults to null, so the Button-style callers keep their current behaviour unchanged. The physics commands pass a filter that accepts a component whose object has no Collider at all, or that has at least one enabled Collider. I'm deliberately allowing the no-collider case. Many scene stubs probably carry a trigger script without any collider, and rejecting them would break existing tests. So the filter only excludes objects whose colliders all exist and are all off. If nothing qualifies, the same "No active" exception is thrown. The filter calls GetComponents<Collider>() twice; that is harmless in a test harness.

For Screen(), I'll add a loop over TextMesh on active objects with non-empty text, using the same "text name: ..." format with newlines flattened. TextMesh has no enabled flag to check here. Tests should pin two things down. First, an "enter" on a type with two instances, where only the first has its collider disabled, has to reach the second. Second, a TextMesh label's text has to appear in Screen. I also need to check that the existing trigger tests, such as the ones for teleports and coins, still pass.